Multi-engine slot machines can only build each engine's line model from that engine's own params. Some machines need their engines' line models built from the line allocator instead, using the line config file and scene layout. Machines should be able to opt into this without changing the default behaviour of every other multi-engine machine.

Today CreateLineModel in the multi-engine base fills MultiLineModels by calling CreateLineModel on each entry of Params, wraps the result read-only and returns null as the single line model. Nothing lets a derived machine take over how all engines' line models are produced together. The line-allocator path needs the scene, the resource factory and the ResourceConvention, meaning the line config file and the line width node name. Params-level overrides would have to duplicate that per engine.

I'm adding a protected virtual factory, CreateMultiLineProvider, that returns null by default. When a machine returns a MultiLineProvider, its CreateLineModels output, built with ResourceConvention, becomes MultiLineModels. Otherwise I fall back to the per-params list exactly as before. Both branches end in AsReadOnly, and null is still returned as the single result. A test should check that a machine with no provider gets one model per Params entry in order. It should also check that a machine with a provider gets the provider's list, one per engine. The Slot280 configuration probably needs a look for ReelsEngine name clashes once this namespace is in scope.